In the class-selection handler, the loop variable over `classes` is named `scc`, which says nothing about what it holds. Give it a descriptive name so the code that picks `endAtShoesPoints` and `gameEndFormat` for the chosen class is easier to read and maintain. Behavior must not change.

The handler disables the form and reads `classID` from `cboClass.SelectedValue`. It then walks `classes`, which holds `DataAccess.EventClass` items. When an item's `eventClassId` equals `int.Parse(classID)`, it copies that item's `endAtShoesPoints` and `gameEndFormat` into the form's fields. The loop variable is called `scc`, and its meaning is unclear. A reader has to check the declared type to learn that it is an event class. Renaming it to `eventClass` makes the type and the purpose obvious, and it keeps the existing explicit type annotation.

This is a pure rename inside the loop's scope, so nothing else in the file is affected. The comment about values carrying over from the previous class when nothing matches stays accurate. I am not restructuring the loop, for example with an early break or a LINQ lookup, because that would mix a behavior question into a readability change. In particular, the current loop lets the last matching entry win. I also leave `int.Parse(classID)` inside the loop, even though it runs on every iteration. No test changes are needed beyond confirming that the project still builds.